When a hidden item is picked up from a drawer, shelf or hat close-up in stages 2 to 5, opening that compartment again does not behave properly. The game still tries to show the item that was already taken, so the compartment may not open cleanly and the scene can break. After an item is taken, every compartment should keep opening and closing normally, the taken item should stay gone from the scene and stay in the inventory, and the hat in stage 4 should give its coin once. Tests should cover every hidden item in these stages.

Each scene manager's one-tap pickup handler works the same way for each index. It destroys the matching gDropItem entry, records the item name, and sets a hint flag. The compartment handlers (OnShelf, OnDrawerBrown, OnShelfWhite, OnHat) decide whether to reactivate a drop item by checking a boolean such as isCloth, isHat, isScissors, isTrimming, isFishFood or bCylinder. For several items the pickup never sets the flag that its compartment checks. The comments say so outright: in Scene3Mgr isCloth is never set, so the shelf check always passes, and in Scene4Mgr isHat is never set, so the hat shows its drop item every time it opens. The compartment therefore calls SetActive on an object that has already been destroyed. That probably throws, stops the rest of the handler, and leaves the close-up in a bad state.

I will set the right flag inside each pickup case. I will not add null checks on gDropItem in every compartment handler. The flags are already the gate these handlers use, so setting them where the item is taken keeps one source of truth. The flag names often don't match the item. Taking the Screwdriver sets isScissors, and taking a Key sets bCylinder. Why they are named this way is unclear, so for each case I have to look at which flag the compartment that owns that gDropItem index actually tests, not go by the name. Shared drop items need extra care. In Scene3 the shelf and the brown drawer both use gDropItem[3], so taking the scissors must set isCloth as well as isScissors. The Star case needs bCylinder. In Scene2, Spray sets isFishFood and Corkscrew sets isCloth. In Scene5, MagicHand, Coin, Key and Projector each set their gating flag, and in Scene4 the Coin sets isHat.

The OnHat comment in Scene4Mgr should change to say that the drop item shows until it is taken. The Scene3 shelf comment should say that isCloth is set when the scissors are taken. I'll leave the rest of each case alone: the Destroy call, the name and the hint index stay as they are.

The theory test already checks that an item shows only while its compartment is open. I'll extend it with an extra parameter for the pickup index. After the existing close and reopen checks, the test opens the compartment, calls OnOneTapItemGet with that index, and then opens compartment 1 of the same handler. It asserts that the open sprite is shown and that the item is in the inventory slots. This pins down both parts of the bug: the compartment still opens, and the pickup counts. I'll also add cases for every hidden item in stages 3 to 5 that isn't covered yet, including the shared Scene3 drop item reached through both the drawer and the shelf.

The lamp test in stage 4 gets a short extension. It opens the hat, checks that Coin appears, taps it, opens the hat again, and asserts that Coin is in the slots. This exercises the isHat path directly through the real tap instead of the pickup call.